The rotary switch control in SyncGraph is hard to read and maintain. Its value-setting, background drawing, knob painting and mouse handling use locals named num, num2, num3 and so on, along with long literal constants such as 6.2831853071795862 and casts that add nothing. This makes the layout and hit-test logic hard to follow or change safely. I want these methods rewritten with descriptive names and readable constants. What the control draws, where it places labels, which mark it selects and when it raises its change event must all stay exactly as they are now.

The control has four places where the code is hard to read. The value setter scans dialSettings for the mark whose dialValue is closest to the target and stores its index in selectedTick. The background builder measures labels, works out the angle step and the first mark angle, and picks a radius. It then draws borders, a bevelled rim, the tick marks and the labels, anchoring each label by angle sector. The paint handler draws the knob. The mouse handler turns the pointer position into an angle and picks the nearest mark. All four use numbered locals, so every line needs decoding first. In the layout method, for example, num is the widest label, num2 is the label height, num3 is the step, num4 is the first angle, and num6 through num9 are the tick endpoints.

I plan a pure rename and tidy, with no change in behaviour. The locals get names that match their roles: bestDistance and bestTick in the setter; widestLabel, labelHeight, markStep, firstMarkAngle, markAngle and tickX1 through tickY2 in layout; darkPen, lightPen, blackPen and textBrush for the drawing objects; knobRadius, knobX, knobY, rimBrush and faceBrush in paint; pointerAngle, nearestTick, nearestDistance and angleDistance in the mouse handler. The struct copy-modify-store of each DialSettings element stays, only renamed to setting, because a list element of struct type cannot be changed in place.

For constants, I replace 1.7976931348623157E+308 with double.MaxValue, and 6.2831853071795862 and 3.1415926535897931 with 2 * Math.PI and Math.PI. Those expressions give the same double values, so every comparison and subtraction is unchanged. The sector bounds for label placement, such as 4.5238934211693023 and 0.78539816339744828, I leave as literals for now. Rewriting them as fractions of π is possible, but then I would have to check each bound's exact double value. That is a separate, riskier step. The float 6.2831853f that starts nearestDistance also stays as written.

The removed casts need care. I only drop a cast where C# would widen implicitly to the same type anyway. A float passed to Math.Cos, Math.Sin or Math.Atan becomes a double either way. A float compared with 2 * Math.PI is promoted to double. An int Font.Height mixed with float arithmetic becomes float. markStep * j is float times int, which yields the same float as the old explicit (float)j. In the Atan calls, the division happens on floats first because centX and centY are floats. Removing the outer (double) keeps that order, so precision is unchanged.

The explicit (float) casts that narrow double results back to float must stay, or the code will not compile. I also keep the odd (float)((int)(...)) truncation in the knob drawing, and the "- 2f" on the inner ellipse size, because they affect pixel output. In the label measuring, I drop the intermediate SizeF and read Width directly. MeasureString is then called twice, as it already is in the comparison, which is harmless.

No other code should need changes, since only locals are renamed. To confirm no change, I would check several things. With five marks, the first angle is about 2.199 rad and the step about 1.257 rad. The radius is the smaller of the height-limited and width-limited values after labels and the 5-pixel margin. SetValue picks the nearest dialValue. A left click in each quadrant selects the same mark as before. The change event fires on a click only when the selection actually moves. Comparing rendered bitmaps before and after at a few control sizes would catch any drawing drift.